Turning an existing account into a bank account should not renumber it. When a user changes the "Cheque Account" to the Bank sub-type and saves, it should keep its account number, 1-1110. Reports, imports and users' habits depend on account numbers staying stable.

Saving an existing account whose SubType is switched to SubAccountType.Bank probably goes through the same path as creating a new bank account. That path likely generates or overwrites the Identifier instead of keeping the one the account already has. I still need to confirm exactly where the identifier is assigned in the account save or sub-type handling. The fix I want is to fill in an identifier only when the account has none, and to preserve an existing one. A rule that skips numbering whenever the sub-type is Bank would be wrong, because brand-new bank accounts still need a number. The edge case to keep in mind is a freshly created account with no identifier yet, which must still get one.

In the existing test, right after the balance check, I will look up the Cheque Account id through BankingTests.AccountId. I will open it in a new AccountContext, set SubType to Bank and save it through the container. Then I will reload it from Accounts(companyFile). The test should pin down both parts together: the Identifier stays "1-1110" and the SubType really is Bank, so a save that silently drops the sub-type change cannot pass.